If the program writes its default device catalogue (for example when none is present), it cannot read that file back: loading it fails. The default catalogue it produces should load cleanly, with one device, English available and no error boxes, so a fresh install still works.

Today creat_XML writes VZ_settings_file/All_settings with an Available_language block holding language_1 and language_2 in lower case, and no Version element. Load_BP_configuration probably accepts a catalogue only when its Version matches configuration_version, and it probably looks up Language_N with a capital L. So a file the program wrote itself is rejected, or its languages are not picked up. I would rather make the writer emit what the reader already expects, a Version carrying configuration_version and capitalised Language_1 and Language_2, than loosen the reader. Other catalogues already follow that form, and the reader's version check should stay strict.

The test calls creat_XML and then Load_BP_configuration. It asserts that loading returns true, that count_device is 1, that available_english is true and that no message box appeared. creat_XML probably overwrites BP_configuration.xml in the program folder. The test therefore keeps the shipped text and writes it back in a finally block, so later tests that depend on that file, such as the hash check, still see the original.